Image paths throughout the client are built by joining Application.StartupPath to hard-coded backslash-separated relative paths such as "\Images\home_HOT.png". On a system where the directory separator is "/", these paths do not resolve. Image.FromFile or the Bitmap constructor then throws, and menu highlights, header pictures and panels fail to appear. Every image should load from the same folder beside the executable on every platform.

In this file, the menu-button handler reads a strip image with Image.FromFile and crops a slice into a 94x19 bitmap. The apply-jobs panel sets picDes.Image to a new Bitmap built from a StartupPath-relative path. Both paths use backslashes as separators. Windows accepts "/" as well as "\", but other platforms treat "\" as an ordinary filename character. The file lookup then misses, and the constructor throws before the new panel is ever built.

The smallest consistent fix is to write these literals with forward slashes, which every target platform accepts. Path.Combine would also work, but it would mean restructuring many near-identical call sites for the same result. The same pattern shows up in the Images, Resources and IMG/Title folders in other files, so all of those need the same edit, and I should grep for any remaining backslash literals. While I'm here, I'll drop the using directives for alviVia, VELNOLIA.DB and VELNOLIA.Forms.CompanyInfo. They are probably unused, but the build has to confirm that. A test should start the relevant forms with StartupPath pointing at a folder that holds the assets and assert that the images load without an exception.